The eInvoice automaton needs to get the document parameter XML for the IFK document-return operations, in both the standard form and the KSeF form, for a given document GUID. Today the data-access layer cannot supply either. The automaton also needs the list of a company's proformas in eArchiwum that should move to the booked state. Both are required so the automaton can hand these documents back through the eDokumenty service and process proformas per company. The existing `melroRia.Klasy` using directive is no longer needed and should go.

The data-access class in `melroRia.DAL` already follows a fixed pattern. It builds a `SqlCommand` for a stored procedure on the shared `conn`, adds an XML output parameter `@P_WYNIK`, runs it with `ExecuteNonQuery` and returns the value as a string. I need the same kind of call for two procedures, `EARCHIWUM_WS_PARAM_IFKDOKUMENTZWROC` and `EARCHIWUM_WS_PARAM_IFKDOKUMENTKSEFZWROC`. Both take the document id as `@P_ID_DOK` of type uniqueidentifier. Apart from the procedure name they are the same, so I write one private helper that takes the procedure name and the id, plus two thin public methods. I set `CommandTimeout` to 0 because these XML builds can run long. Converting the id with `new Guid(IdDok)` throws on a malformed string. That is acceptable, since callers pass ids that came from the database.

For proformas I want a plain `List<Guid>` from `EFAKT_PROFORMY_DO_PRZENIESIENIA`, filtered by `@P_ID_FIRMY` using the class's `idFirmy`. I read the rows with a reader and take column 0 as a Guid, and I close the reader so `conn` can be reused. A null in that column would throw in `GetGuid`, so the procedure must not return nulls there.

The `melroRia.Klasy` using can go if nothing in this file still uses it, and the build will confirm that. Callers in the automaton still need wiring, and `parametryFK.IdFirmy` should be set per company. Tests should check that the two public methods call the right procedure names and return the XML text, and that the proforma list contains only the given company's GUIDs and is empty when there are none.